The OIDC remote services tests cover sign-in and some remote calls, but three remote-backed features are untested against the stub server. These are the per-user shared profile (syncing with the server, SyncOnLogin, offline edits), the shared profile admin operations, and remote tenant and member management. Add tests that pin down their behaviour. Only the configured sync fields should reach the server, a local change made while offline should win at the next sync, admin changes should raise notifications, and invalid tenant operations should fail with HTTP errors. Regressions in these areas would then show up in tests instead of in production.

This test class already spins up a StubServer, builds service providers with helpers such as Servers, Host and SignedIn, and checks OIDC sign-in and some remote operations. The last test visible before the new ones asserts that a failed result has Success false and a non-null ErrorMessage. Nothing here yet exercises ISharedProfileService, ISharedProfileAdminService or the remote ITenantService. I want tests for those, written against the same stub server, so I change only this file and reuse the existing helpers.

For the shared profile, the key behaviour is that only the sync fields travel. The comment I plan to write says these are the "Preferences": theme and language. So the test updates theme together with a local-only nickname, then updates DisplayName. It asserts that the server copy has ThemePreference "dark", a null DisplayName and empty CustomFields, while the local profile still holds all three values. Field lookup should work under both "ThemePreference" and "theme", and under both "displayName" and "DisplayName", so I read the values back under different casings on purpose. An admin patch of language and displayName then simulates another application changing the profile. After SyncFromServerAsync, language should be de-DE while the local displayName and nickname stay as they were. I count ProfileChanged events at four, one more than the two local updates and the sync, which the run needs to confirm. GetField with a default of 30 covers the missing-key path.

The offline edge case is the one I care about most. I point the SharedProfile options' ApiEndpoint at ClosedPortUrl(), update language to fr-FR, restore the endpoint and sync. The server should end with fr-FR, because the local change is newer and must not be overwritten by the older server value. Mutating the options object in place assumes the service reads ApiEndpoint on each request. I probably need to confirm that rather than assume it. Finally a second host with SyncOnLogin set to true signs alice in. ProfileChanged should fire with the server's fr-FR. I wait for it through a TaskCompletionSource with RunContinuationsAsynchronously and a ten-second WaitAsync, so the test cannot hang.

The admin test stays mechanical. UpdateProfileAsync creates bob. PatchProfileAsync creates carol from snake-ish keys such as "avatar", which maps to AvatarUrl, while unknown keys like "team" land in CustomFields. A patch on bob must keep DisplayName and change only Timezone. Deleting bob twice should be idempotent. The ProfilesChanged count should come to four, so the second delete apparently raises nothing. That depends on the service, and I will check the count when I run it.

For tenants, I first assert that the resolved ITenantService is RemoteTenantService, so the test cannot quietly run against a local implementation. Then I cover create, get, update with metadata, list ordering, and skip/take paging. For members, I check that a duplicate add throws HttpRequestException, that role updates and SetOwnerAsync work, and that members come back as tuples with their owner flag.

The rules I want pinned down are these. The owner cannot be removed, deleting a missing tenant throws, and adding a member to a deleted tenant throws. All of these should surface as HttpRequestException from non-success responses and not as silent no-ops. The stub server has to enforce them. It probably already models these endpoints, but that still needs a look.